When importing EN13508 inspection files, the observation distance (tag "I") is read differently depending on the culture of the machine running the import. The files write distances with a decimal point, so on machines with a comma decimal separator, such as German, a value like 12.5 is read wrong or makes the import fail. Section observation distances and node observation depths should always be read correctly, whatever the system locale. An empty or missing value should stay empty.

Right now both the section observation path and the node observation path call `GetValueAsSpecificType<decimal?>(ObservationDistanceTag)`. The result goes into `OBS_Distance` for sections and `OBS_Depth` for nodes. That generic conversion probably uses the current culture. If so, on a system whose decimal separator is a comma, "12.5" either throws or gets misread, for example as 125. The EN13508 files always use a point, so the parse culture has to be fixed, not taken from the environment.

I'll add one private static helper that both paths call. It reads tag "I" as a string. It returns null when the string is null or empty. Otherwise it parses with `Convert.ToDecimal(distance, CultureInfo.InvariantCulture)`. Keeping this in one place means the section and node readings can't drift apart. I'm not changing `GetValueAsSpecificType`, because other tags and callers may depend on its current behaviour, and the distance is the value at fault here. The file may need `using System.Globalization` if it isn't already imported. The observation model is a `Dictionary<string, string>`, so reading the value as a string involves no conversion.

One edge case is whitespace-only input: `Convert.ToDecimal` would throw on it. I'm leaving that as it is, because the empty case is the one the old nullable conversion clearly covered. A test should set the current culture to de-DE, import both a section and a node observation with I="12.5", and check that the values come out as 12.5m. It should also check that a missing or empty I gives null.